BoxController's "drop the box" input check compares against a bare `(KeyCode)10` cast, which is unclear and duplicates the line-feed key value CameraController already keeps privately. Both scripts should refer to one shared, readable definition of that key, so it cannot drift.

Right now BoxController's release check fires on DownArrow, Space, JoystickButton0 or `Input.GetKeyDown((KeyCode)10)`. Nothing at that call site says what 10 means. CameraController already names the same value as `LineFeedKey`, but it is a private const, so BoxController can't use it and repeats the raw cast. If one copy changes and the other doesn't, the two scripts would quietly stop agreeing on which key confirms.

I'd rather not add a second constant in BoxController. That would only move the duplication. Widening CameraController's `LineFeedKey` from private to public and referencing `CameraController.LineFeedKey` keeps one definition. Because it stays a const, the compiled comparison is identical, so behaviour doesn't change. The `canControll` guard nested under the key check also stays as it is. Other files in this cleanup are dropping redundant casts too, such as `(object)` before component casts. Any remaining `(KeyCode)10` elsewhere still needs a look. A test only needs to pin that pressing key code 10 still triggers the drop path when `canControll` is true.